The loop over the store's image types in the promotion mock names its iteration variable `type1`. That name is unclear and makes the image-URL lookup hard to read. It should get a descriptive name, and the mock's behaviour should not change at all.

The loop takes the `ImageType[]` from `_imageTypesByTag` for the "STORE" tag. For each type it looks up the type's string form in `seamPromotion.images`. When the map is null or has no entry for the type, it leaves the URL as an empty string, which keeps `imageUrls` index-aligned with `imageTypes`. The logic is fine. The only problem is that `type1` says nothing about the value, and the alignment comment next to it reads better when the variable is clearly an image type.

I'll rename it to `imageType`, in both the declaration and its one use in the `TryGetValue` call. Nothing else refers to it, because the variable is scoped to the foreach. The null check, the empty-string fallback and the cast of `imageUrl` to string stay exactly as they are. No test needs to change. Existing tests of the mock's image ordering and empty-URL fallback should still pass, and that is all I need to check.